In the built test scenes, the girl walking or running into a walker's side (the walnut, or the chestnut later in w1s2) should be hurt, as in the game. The side contact does not hurt her reliably. That masks how contact sides decide who is hurt.

When the player is built, each form ("mini", "girl") gets a head part with a PlayerHead component at (0, 0.4) that is 0.6 wide. That is as wide as the 0.6 by 0.6 body part below it. Because the head reaches the full width of the body, a walker that meets the player from the side probably touches the head collider as well as the body. The head's logic then likely wins, and the contact is not treated as a side hit that hurts the girl. I am narrowing the head to 0.4 and keeping its height and offset. The head then still covers the top, for bumps and hits from above, but no longer reaches the side edges. I prefer this to special-casing PlayerHead, because it makes the scene's shapes match what the checks expect. I still need to confirm that stomping and brick bumps behave as before.

While I am here, I am correcting the comment on the two meeting walkers. The code makes the left one face right and the right one face left, and the comment should say that. The enemy test should pin the side case down: teleport to 4.1, hold the right arrow, and expect a hurt player while the walnut keeps moving. Walking into the chestnut's side should be checked as well.